Several test helpers modify the food prefabs they load, tagging them and adding colliders or rigidbodies on the spot. Those edits stay on the shared asset, so results can depend on test order. Each prefab should already be complete when loaded, so helpers only need to reference it.

Today the DrinkMachine helper loads "Food/Shake" or "Food/Soft Drink" through Resources.Load. It sets the tag to "Finished Food Item" and adds a BoxCollider when none exists, then passes the object as cupToSpawn. Resources.Load returns the shared asset, not a copy, so these edits outlive the test. The collider guard stops a duplicate collider, but the tag write still happens on every call. Other tests do the same thing. One adds a Rigidbody to "Food/Happy Burger" with no guard, so repeated runs try to add a second Rigidbody to the shared asset. A prefab that gets its tag in one test and is used bare in another produces order-dependent failures.

I want the preparation done in a single shared place, which I still need to confirm or set up. Then DrinkMachine can pass Resources.Load straight into cupToSpawn. A local copy of the prefab would also stop the leak, but the other helpers would keep mutating their own prefabs, so central setup fits better. That setup still needs to give the drink prefabs their tag and collider. It also has to cover the burger and nugget rigidbodies and the van and bag prefabs that the drive-thru tests used to build themselves. A test should check that a cup spawned by the machine carries the "Finished Food Item" tag and one collider, whatever order the tests run in.